The blob-handling code in the storage server uses cryptic local names such as `tt` and `st` for the paths of a blob's metadata and data files. The JSON array writer also uses a flag named `addCommaValues` whose meaning is the reverse of its name: a comma is added when the flag is false. This makes the code hard to read and easy to get wrong when editing. Readers should be able to see at a glance which path points to what and what the comma flag means. Behaviour, responses and error messages must stay exactly the same.

Several handlers here build a path from the output folder and a blob id, check it with `isInFolder`, and then open or delete files derived from it. In one handler the variable `tt` already holds the full ".json" path, which is read with `File.OpenText` and deserialized into `StorageServerJson`. In the delete and read handlers, `st` holds the path without any extension. The ".json" and ".hyperfile" suffixes are added at each use. With two-letter names, a reader has to trace each use to learn which kind of path is held, and it would be easy to add ".json" twice or leave it off.

I am renaming `tt` to `jsonFile`, because it really is the metadata file path. I am renaming `st` to `blobFile` in both places, because it is the base path that both suffixes are attached to. I am keeping the existing shape, with the suffix added at each use, instead of adding separate variables for each extension. That keeps the `isInFolder` check working on exactly the same string as today, so the containment test does not change. In the read handler the check still runs only on the base path with no `File.Exists`, and the later opens still depend on the existing catch. I am leaving that logic alone.

In the array serializer, `addCommaValues` starts out true, a comma is written only when it is false, and it is then set to false. So it really means "this is the first element." Renaming it to `firstValue` makes the condition read correctly. It also avoids confusion with the `addComma` reference parameter passed to `writeJsonTagDirect`, which carries the opposite meaning. The starting value and the update stay as they are, so the output is byte-for-byte the same: an opening bracket, newline-indented quoted values separated by commas with no trailing comma, then a closing bracket.

All the renamed names are local, so no other code needs updating. Tests should confirm that the behaviour has not changed. A missing or out-of-folder id should still produce "unknown_blobid", "delete_error" or "read_error" with the same status codes. Deleting a blob should remove both files. Reading a blob should return the stored content type and body. A multi-value array should serialize with commas only between elements, and an empty array should produce "[]".